If copying a recovery file group stops part way, for example because the SD card is pulled or a write fails, the group's marker file can already be in place. Later checks then treat the group as installed and never supply the missing files. An interrupted group should be copied again on the next check.

The three groups are BootloaderList, AutoRunList and SDCardBootloaderList. Each group has one file that appears to serve as its presence marker: boot_serialport_recovery.exe, the RecoverMonitor.exe behind AutorunPath, and the SD card recovery executable behind SDCardBootloaderPath. In every list that marker comes first. Check probably decides whether a group needs copying by testing whether the marker exists, then copies the entries in list order. An interruption after the first file therefore leaves the marker present and the rest missing, and that state is permanent.

The smallest fix is to put each marker last. The marker then appears only after every other file in its group has been copied. A separate completion flag or a verification pass over every file would also work, but that adds state or I/O when reordering is enough. I still need to confirm that Check copies in list order and tests only the marker. I also need to make sure it never copies the marker first or by its own path; otherwise the reorder has no effect. A test should make a non-marker copy fail, confirm the marker is absent, then run Check again and expect the whole group to be present.